The helper that puts a short text in front of a row's trailing control is named `Labelled2`. The name doesn't say what the helper does, and the "2" suffix suggests an accidental second copy. It should get a name that states its purpose, so settings rows stay easy to read and maintain.

`MainWindow` has a static helper, `Labelled2(string text, UIElement after)`. It builds a dimmed, vertically centred label and places it before another element. Its doc comment calls it "a text before an element, as a row's trailing part (a percent before Cancel)". The name tells a reader none of that, and the "2" hints at a first version that is probably gone. Renaming it `TextBefore` matches the doc comment and the argument order, text first and then the element it precedes. I'm renaming rather than folding it into another helper because its layout differs from the icon-and-text `Stack` helper next to it.

Behaviour must not change. Only the name changes, and every call site has to follow. One is the model-download row, which shows the percent before Cancel while `Transcriber.ModelState.Downloading`. Another is the media-clearing row, which shows the size before the Clear button. I'll search the project for any remaining `Labelled2` references so nothing is left unrenamed. No new test is needed, but existing UI tests that rely on the automation IDs should still pass.